Several test suites write their scratch files and folders under the system temp directory using fixed names. When suites run in parallel, or a stale folder from an earlier run is left behind, tests interfere with each other and fail at random. Each test run should get its own isolated location.

Right now FieldsAreReadFromTheFileAndFoundByTheirNumber builds its folder as "fictitiousfieldstest" under Path.GetTempPath(). It creates System/Tecno there and writes a tpaIni.xml that points pathconfigfiles back at that folder. The name is fixed, so two runs on the same machine share it. The same goes for the other suites: "standardoptimtest", "fieldselectortest", "workbedtest", "tpainitest", "proglistcad", and the .xml and .lng files. Leftover content or a concurrent writer can therefore change what a test reads. I'll append Guid.NewGuid().ToString("N") to each name. For files, the GUID goes before the extension. The "N" format keeps the name free of hyphens and braces, so the path embedded in the ini XML stays plain.

A shared helper that hands out a temp directory would be neater, but these suites sit in separate test projects. A one-line change in each place keeps the edit minimal. In the StandardOptim tests, the static readonly Folder now gets one GUID per process, which is enough there. One cost is that the unique folders build up in temp. Cleanup probably deserves a look later. The existing assertions stay as they are and already pin the behaviour. What matters is that each test run now reads only the files it wrote itself.